SymbolTool and the other editing tools declare their status-label field and constructor parameter with the bare name `Label`. That name no longer resolves unambiguously, so the build breaks. The tools should again compile, still taking and keeping the WinForms status label they always used.

SymbolTool stores the status label passed to its constructor in `_StatusLabel`, and both are typed as plain `Label`. The same pattern appears in DimensionTool, BeamTool, ColumnTool, the door tool and TextTool. The bare name probably now clashes with another `Label` type, likely one brought in through the VelmeMex Toolsets imports. The door tool shows the same trouble with `RibbonTab`, which is also being spelled out there. Because of the clash, the compiler can no longer tell which type is meant.

I could change the file-level Imports or add an alias. That would quietly change how other names in these files resolve. Writing `System.Windows.Forms.Label` on the field and the constructor parameter is the narrowest fix and matches the other tools. Callers already pass a WinForms Label, so nothing changes at the call sites. Any other bare `Label` uses still need a look. Some tools also need explicit `Implements ITool` clauses. A clean build is the main check.